When a fee sheet is edited and saved but the server cannot take it (for example, it has restarted and no longer knows the estimate), the edit page still closes as if all went well, the edits are lost and nobody is told. With the server down, opening the fee sheet can crash the app. Wanted: a failed save keeps the edit page open with the user's entries and shows a message saying the fees could not be saved and why. Opening the fee sheet with no server shows the page without fees and does not crash.

Today the fee edit page's save handler awaits `OrderControl.SaveFeeEstimate1` and reads `result.Errored`, but never acts on it. It stops the loading indicator, calls `RefreshAction` and pops the page whatever the outcome. The catch block only calls `RefreshAction`, with no alert and no pop. When the fee details are fetched, the code walks `payload.Payload.Fees` without checking anything. A failed request probably leaves `Payload` null there, which would explain the crash when the server is down.

I'll treat a save as failed when `Errored` is set or `Payload` is null. In that case I show a "Message" alert that starts "Your fees could not be saved. " and add the result's exception text, then return so the page and its entries stay. There is a retry hazard: new rows are added to the model through `Model.AddFeeDetail` when `IsNew` is true, so a second save would add them again. Clearing `IsNew` once a row is added prevents that. A thrown exception is different. The previous page gets refreshed from the server, so these rows belong to a model that is being replaced. There I alert, refresh and pop rather than keep stale rows. The fee-detail fetch returns early, marked Errored, when the call failed or `Payload` is null, so no children are attached to nothing.

The test needs a real server to lose state. It starts one, searches, opens Edit Fees and types 60 into the settlement fee. It then restarts the server and taps Save. It asserts the alert text, which probably includes "Unknown fee estimate" from the server's answer, and that after OK the page is still FeeDetailEditPage with the entry still 60. Then it stops the server, cancels, goes back and reopens Fee Detail & Order. It expects FeeDetailPage with an Edit Fees button and no CRASH line in the phone log.